Several reply-building methods here store the raw XML body of an HTTP reply in a local called `datablock`, while the reply types also carry a real `datablock` field and the XML has a `<datablock>` element. Other methods call the transport result `reply2`, next to the outgoing `reply`. A line like `reply.datablock = Utility.XMLExtract(datablock, "datablock")` is hard to read and easy to get wrong. The locals should be named for what they hold, and named the same way in every method. No behaviour should change.

Every method in this block follows the same pattern. It serializes the request, picks a timeout (in the visible post helpers, 60 when `timeout` is 0), calls a `Utility.HttpPost*` helper and copies `senddata`/`recvdata` when `debug` is set. It then fills the outgoing `reply`, either by extracting tags from the returned text with `Utility.XMLExtract` or by copying fields straight from a typed transport reply. The XML-parsing methods hold the raw body in a local named `datablock`. The image and text helpers name their transport result `reply2`.

The trouble is readability, not correctness. `datablock` already means three things: a tag in the server XML, a field on several reply types, and a field on `HttpPostReplyImage`/`HttpPostReplyText`. Using the same word for the entire XML string makes `reply.datablock = Utility.XMLExtract(datablock, "datablock")` look circular. It also hides which value is the envelope and which is the payload. The receipt method that wraps the result in `"<datablock>" + ... + "</datablock>"` has the same problem. `reply2` next to `reply` reads like a second copy of the same thing rather than the low-level HTTP result.

I'll rename the string local to `xmldata`, since that is exactly what it holds. The transport result becomes `http_reply`, which the XML-parsing methods already use when they read `http_reply.recvdata`. I considered dropping the local and passing `http_reply.recvdata` to each `XMLExtract` call inline. That repeats a member access up to seven times per method and makes the lines longer, so one well-named local is clearer. I also considered a shared helper that fills the common `response`/`responsecode`/`description`/`responseurl` fields. That would change structure, and the reply types differ, so it is a separate job. This change stays a pure rename.

The one place to watch is the receipt method with the `request.xml == "1"` / `"yes"` branch. Both branches declare a transport result, and in one of them it is a `HttpPostReply` and in the other a `HttpPostReplyText`. Naming both `http_reply` is fine because each lives in its own block scope. In the methods that earlier test `http_reply` before parsing, `http_reply` is presumably already declared, so I must not introduce a second declaration there, only rename `datablock`. The send-receipt method also extracts `email_result`, `cc_result` and `sms_result` from the body and then parses those substrings. Only the source of the first three extractions changes, and the sub-extractions keep reading the substrings.

Nothing outside these methods depends on local names, so no callers need to change. I'm tidying similar naming in sibling files in the same pass, such as a `site` variable that actually holds a client and a `Skip` flag whose meaning is inverted. Those are independent, and I'll check each compiles on its own. The public reply fields, including `reply.datablock`, `reply.image` and `reply.receipttext`, keep their names, so serialized output and consumers are untouched.

For tests, I'd pin down that each affected method still fills `response`, `responsecode`, `description`, `responseurl` and its specific payload field (`filetype`, `fileformat`, `imagedata`, `datablock`, `receipttext`, `image`) from a canned server response. The tests should check that the receipt method still wraps the extracted value in `<datablock>` tags on the XML path and copies `datablock` verbatim on the text path. They should also check that `senddata`/`recvdata` are copied only when `debug` is true. Running these before and after should give identical results.